The area validation on the fertiliser application form only checks whatever rows the area grid currently holds, so a crop that is in the data but has no grid row is never validated. It can be saved with a zero or oversized area, or without a closed-period warning. Every crop in the application should be validated, and grid rows should still be marked where they exist.

Right now the loop walks `gridArea.Rows` and casts each row's `ListObject` to `FertExtension`. The crops that get checked are whatever the grid happens to expose, not the underlying `crops` collection. If the grid has no row for an item, that item skips the zero-area check, the area-above-crop-area check and the NVZ closed-period count. The comments say the zero-area rejection is what keeps the save's area total from being zero, so a missed item matters. The cast also assumes every row's list object is a `FertExtension`, which I probably shouldn't rely on. I'll flip the loop to go over `crops` and look up the matching grid row by `ReferenceEquals` on `ListObject`. The validation messages added through `AddError(Page.Area, ...)` and `closedPeriodCount` then depend only on the data. The grid marker becomes a best-effort extra, applied only when a row is found. The sibling form has the same loop over `this.gridArea.Rows`, so I'm fixing both the same way.

Edge cases: an item with no row still produces its page-level error and still counts toward the closed period. It just gets no cell marker, which is why each `gridArea.AddError` call needs a null guard. The row lookup scans all rows for each crop. That is quadratic, but it's fine for a handful of fields. A test should pin down two things. First, a crop with zero area and no corresponding grid row still raises "Please enter the area applied". Second, validation does not throw when rows are missing.